The octree quantiser has two small methods that store a result in a local and then return it straight away. That adds noise when reading the merge-order count and the child-index calculation. Both should read as direct returns, with behaviour and results unchanged, in line with the tidy-up elsewhere in the imaging code.

In the octree quantiser, the getter that drives merge order sums the node's own `_pixelCount` with the counts of its non-null children, puts the result in a `long pixelCount`, and returns it. The child-index method does the same thing: it builds the R=4, G=2, B=1 bit pattern from `Mask[level]` into an `Int32 index` and returns that. Neither local is used again, and neither helps debugging much. So I'll return each expression directly and keep it exactly as it is, including the null filter and the mask comparisons. The existing comments still describe the logic, so they stay.

The sum already produces a `long` and the index expression is an `int`, so dropping the locals changes no types and no results. There is no edge case to handle. A test on the index should pin down the example in the comment: R=0x80, G=0, B=0xFF at level 0 gives 5. A second test should check that the merge count ignores null children.